Statement tests can't see what each print preview actually printed. They read the report screen's own sheet after the fact. That only shows the state after the last print, so a run of two statements on one screen can't be checked separately. Once each statement prints from its own template, that sheet won't hold the printed content at all. The test harness should keep the printed sheet of every print preview, in order, so a test can check each statement's rows and totals. Previews should still count as messages.

Right now the dialog loop in AppTest either hands a form to OnDialog or records its text. It takes msgbox_text when that field exists and the form's Text otherwise, then closes the form with Answer. A print preview ends up as an empty-titled entry in Messages and nothing else. The billing test reaches into the report form's sdPrint field to check the output. That no longer works once DoBilling prints each statement through a separate frmBillingRpt that is disposed straight after. The fresh template is needed because DoRpt leaves row counts, merged cells and borders behind between prints.

A PrintPreviewDialog carries the PrintDocument, and the spread's PrintSheet hooks a PrintPage handler onto it. That handler's Target is a compiler closure holding the SheetView. So I read the PrintPageEventHandler-typed private field of PrintDocument, take the delegate's target, and look for a public SheetView field. If that field isn't there, I follow the CS$<>8__locals field out to the enclosing scope and try again. I do this before the form closes and keep the sheet in a Previewed list. The sheet probably stays readable after the temporary form is disposed, but the test will tell. If the closure has no such chain, First throws. A loud failure in the test is fine here. I alias SheetView to the FarPoint type so the name is unambiguous in this file.

Previews still go into Messages as before. The billing test can then assert on the count and order: first an accounts-payable sheet, then an accounts-receivable sheet, each with only its own rows and total. It should also check that an empty range and a bad date add their messages but no preview.